The test helper that saves a panel as type T2 also closes the form. Any test that wants to keep working with the form after that save, for example to print both saved types, cannot use it. Saving and closing should be separate steps, and existing tests should behave as before.

Right now SaveAsT2 puts "T2" into cboTypes, raises KeyUp with Enter to save, and then closes the form. The close has nothing to do with saving. It only fits the current test, which removes the specials, saves as T2, and is finished with the form. A later step such as printing after the second type is saved cannot run once the helper has closed the form. The print path is where the PanelOptionPreview sizing is being fixed, so this is the flow that needs testing.

I'll take the close out of SaveAsT2 and have the caller close the form itself, straight after the call, inside the same delegate. That keeps the existing test's order of events unchanged. The assertion on 48T2.sif still runs only after the form is gone, so whatever closing flushes still happens first. I still need to check the rest of the project for other callers of SaveAsT2. Any that rely on the implicit close need an explicit f.Close() too, or they may leave the form open.